The map view and the segment import code are full of explicit numeric casts that add nothing: the values already widen on their own. This makes the arithmetic harder to read and review. It should read plainly, and the zoom, centring and angle results must stay exactly as they are.

In the wheel handler, the scale step is built from `e.Delta / 120`, which is integer division, then cast to double. In the centring code, the summed `center.X` and `center.Y` are divided by a segment count that is cast to double first. In both places the other operand is already floating-point (`0.05`, `center.X`), so C# promotes the int implicitly and the cast is noise. The same holds for the degree/minute/second arithmetic and the pen nibble in the import code, which probably needs a look alongside this. I only drop the casts. I do not want to "improve" the wheel step by dividing by 120.0. That would make partial notches count, and the comment states they add nothing.

The parentheses around `e.Delta / 120` must stay, so truncation still happens before the multiply. With an empty segment list, the centre still comes out NaN as the comment describes, because the promoted division behaves the same as before. A test should pin three things. First, the scale after several full notches and after a sub-notch delta, where the scale is unchanged. Second, the computed centre for a small segment set. Third, the radians produced from fixed degrees, minutes and seconds, so that all three match the current results.